When a data adapter's command builder writes changes back, the generated parameters carry no PostgreSQL type. Provider-specific values such as timestamps, times and intervals are sent as text, which can fail or round-trip wrongly. Generated parameters should carry the column's PostgreSQL type so these values arrive correctly typed.

Right now ApplyParameterInfo does nothing: its comment says the type is left to the value, so a PgSqlTimeStamp or PgSqlInterval ends up in its text form. I want each generated parameter to take the PostgreSQL type of its column. I'll map the schema row's DataTypeName through PgSqlUtils.DataTypeNameToPgSqlType and set PgSqlParameter.PgSqlType only when the result is non-zero. A type with no PgSqlType stays unset and is still left to the value. That only helps if the conversion layer understands those types, so PgSqlUtils needs mappings for Date, TimeStamp, TimeStampTZ, Time and TimeTZ, plus value conversion for the provider structs. That covers timestamps with and without a zone, and years DateTime cannot hold, which fall back to text.

GetSchemaTable currently forces IsReadOnly for rows that lack a base column or base table. That logic belongs in the data reader's GetSchemaTable, which should also treat IsExpression as read-only. Once it lives there, this method can just return reader.GetSchemaTable(). Tests should update a table with timestamptz, time and interval columns through the builder and check the stored values. They should also confirm that expression columns are still left out of the generated statements.